The sample screens that call the device API through unmanaged buffers are hard to read. Pointers carry names like js, p, lpGps and intPtr that say nothing about what they hold. Some checks and conversions are more roundabout than they need to be. Readers use these samples as reference code, so the OS-info screen and its siblings should say plainly what each buffer is for. Behaviour must not change.

The OS-info handler allocates 40 bytes for an IMAGEINFO_T into a variable called js. It passes that to wrapper.aDeviceGetOsInfo and stores the result in a bool res that is tested once. It then reads the struct back with PtrToStructure and frees the buffer in finally. The Distri check compares against System.Convert.ToUInt32(0), which is just a zero written the long way. None of this is wrong, but js hides that the buffer is the image-info block. The temporary bool and the Convert call add noise to code that people copy. I'll rename the pointer to pImageInfo everywhere it appears: allocation, call, PtrToStructure and FreeHGlobal. I'll fold the call into the if condition and compare Distri to a plain 0.

I'm deliberately not touching anything observable. The 40-byte size stays. The early return after ErrorResult.FuncError still goes through finally. The "06.05 " formatting and the low-byte-first suffix logic are unchanged. The same kind of cleanup applies to the sibling screens: brightness (pLevel), camera type (lpCameraType, dropping the stale remark that the name is shared with the GPS screen), Wi-Fi module name (pName), the Bluetooth list (btPair, offset), the version and key-mode readers, and the buzzer volume mapping, which should use the enum values instead of bare 0/1/2. A test should confirm that each screen shows the same text as before for a given device response, and still reports FuncError on failure.